Several scene test classes each write their own image files into the data folder. The edit tests have a private photo writer, while the sticker and filter tests encode blank textures inline. Tests should share one way to write a solid-colour image of a given size and format, so the fixtures stay consistent and easy to add.

Right now `EditSceneTests` has a private `Photo` that fills a texture with one colour, calls `Apply`, and writes PNG if the name ends in ".png" and JPG otherwise. `StickerTests.StartStickers`, `FilterTests.WaterMark`, and the watermark-replacement test in `FilterTests` each build a `new Texture2D`, never set its pixels, and write PNG bytes themselves. That is three styles for one job, and the blank textures have unspecified contents. I plan to move one helper into the `SceneTest` base, beside `Return` and the other helpers, so every subclass can use it against `data` and get the file's path back.

I'll flip the format test so it checks for ".jpg" and falls back to PNG. Every existing caller uses .png or .jpg, so their output does not change, and any other name gets the lossless default. The callers that used blank textures will now pass `Color.white`. I expect to drop `Apply`, because the encoders probably read the CPU-side pixels, but I should confirm that the colour still comes through. The tests need to keep their checks: the 800×600 and 1024×768 photo sizes in `BackgroundPhoto`, and the watermark `Mark` size changing from 120 to 90×30 after wm2.png is rewritten.